The context-info component no longer builds against the current compliance and system-helper libraries. The security, compliance and helper interfaces it refers to by their Agt names are now published under other names. The helper class it creates under its old name no longer exists. The security object's LoginEx now returns its error message as an output value instead of taking it by reference. The component should build again, create the helper, and let silent sign-in pass the security object's error message back to the caller.

Right now the handler creates its helper with new AgtVoySystemHelper.AgtVoySystemHelper(). It stores the security and compliance objects under the IAgtSecurity and IAgtCompliance names and calls m_agtSecurity.LoginEx("Acquisition", …, ref m_agtCompliance, ref errorMessage). The comment there says the security object "may overwrite the empty default." None of these names match what the libraries expose now. The interfaces are ITallalorSecurity and ITallalorCompliance, the security class is CTallalorSecurity, and the helper is PelriBex with interface IPelriBex.

I could rename every field, signature and cast in the file. Instead I will add using aliases that map the old names onto the current types, so the rest of the file keeps compiling unchanged. The new Privilege class and the script and configuration files use the same aliasing, so this keeps things consistent. For the helper construction I will name PelriBex.PelriBex directly, because the alias only covers the interface.

LoginEx is the real behavioural point. The security object now declares errorMessage as out, so the call has to pass it with out. Whatever default was in errorMessage before the call no longer matters, since the callee always assigns it, and I will rewrite the comment to say that. The tests call the handler's own LoginEx with out error, so the wrapper parameter is probably out as well. If it is, the else branch that runs without a security object must also assign errorMessage, and I still need to check that. A test should pin down three cases. With compliance on and valid credentials, LoginEx returns true and hands back a compliance object. With a wrong password it returns false with the security object's message. With compliance off it returns false without throwing.